The admin photo tests guess whether a page sends visitors away purely from the date: on days 10, 20 and 30 they assume every page fetched carries the redirecting header. That assumption is wrong for pages that do not include the header control, so the tests expect redirects or missing content where there are none, and fail on those days only. The tests should expect a redirect only for pages that really include the header, so they pass on any day.

Right now the public photo check asks only whether DateTime.Now.Day % 10 is zero before expecting a Location pointing at "vendor-site". The static-generation test goes further. It sets a `written` flag from the same date test and requires photo_*.html and photos_1.html to lack the photo names on those days, and the class page to lack at least one of them. The behaviour being modelled belongs to the header control, not to the calendar. A page that never includes webtop.ascx is rendered normally even on day 10, so the date alone overstates which pages go away.

I'll use a shared SentAway(page) helper in the Web base. It combines the date rule with a check that the page's .aspx source contains "webtop.ascx". The public page check becomes SentAway("publish/photo.aspx"). For the generation test I'm dropping the date branch altogether and asserting plainly that each file contains its photo names. The premise is that the pages mkphotohtml and mkphotopage draw on do not carry the header. That premise is an inference and needs confirming against the actual publish photo pages before I rely on it. If one of them does include webtop.ascx, that assertion would need the same SentAway pairing the video and source tests use.

The video, source and product tests get the same treatment. Each generated file is paired with the publish page it comes from, and the test asserts that content is present exactly when that page is not sent away. A test should pin down both halves of that rule: content appears when the page is not sent away, and is absent, or the response is a redirect, when it is.